Saving a labor log entry for an employee who has no shift assigned fails, because the start and end times are always taken from the employee's shift. Such employees need to be able to record working hours. When there is no shift, the times entered in the begin and end time pickers should be used instead.

Right now the save path builds the start and end times from the dates in the date pickers, combined with hours and minutes taken from Global.employeeEx.Shift.ShiftBegin and ShiftEnd (seconds since midnight, split by 3600 and 60). It reads the Shift property with no check. When an employee has no shift, that property is probably null, and the save throws before any time is stored. The comment even says the time pickers are ignored. I could block saving, or invent a default shift. The better fallback is dtpBeginTime and dtpEndTime, which the load step probably already fills, so the user sees and controls the times that get stored.

I'll read the shift once into a local variable and choose between the shift and the pickers for each of the four values. Employees with a shift keep today's behaviour exactly. Seconds are still dropped, and the UTC conversion from Unspecified-kind local time stays as it is. I still need to confirm that the load really sets the pickers when there is no shift, and that those pickers are visible and enabled in that case. A test should save for an employee with no shift and check that the stored times match the picker times after the local-to-UTC conversion. A second test should confirm that employees with a shift still ignore the pickers.